When an index is set on a record-filtered work area through RecordFilterSetIndex, the record the area was on before the switch is not remembered. Later filter repositioning cannot return to it. Switching the index should keep track of the current record, the same way other order changes already do.

RecordFilterSetIndex hands __RecordFilterOrderChange a lambda that only calls base.SetIndex with the file name, then passes along the select-area and concurrency arguments. The class has a field, iRecordFilterLastRecNo, that probably holds the record number the filter logic uses to reposition after an order change. This path never sets that field before the index is swapped, so whatever repositioning happens afterwards probably works from a stale or default record number.

I'll capture VoDbRecno() into iRecordFilterLastRecNo inside the lambda, just before base.SetIndex runs. Doing it inside the lambda rather than before calling __RecordFilterOrderChange means the capture happens in whatever select-area or concurrency context that helper sets up, so it is read from the right work area. The cast to int fits how the field is typed. I still need to check that RecordFilterSetOrder and the other order-changing wrappers record the position the same way, and whether __RecordFilterOrderChange itself reads the field. A test should move to some record, call RecordFilterSetIndex, and confirm the filter keeps or restores that record. It should do this both with and without lSelectAreaActive.